File > New Project from Template only asks for a template project and copies it. The user then has to rename the copy and fix its details afterwards. The command should open the New Project Details dialog, where the user picks the template and parent and enters the name, priority, deadline and purpose. Those values should go into the copy.

Today OnNewProjectFromTemplate falls back to GridTaskView.PickProject when no template comes with the command, and the copy keeps the template's name until the user edits it in the record form. ResourceAssignmentForm is the details dialog meant for this job, but it is unusable. Its fields are unclearly named (gum, gul, guo). It has no constructor taking the document. Nothing copies its entries onto the new project. It also calls ItemPickerForm2.SetDocument, which the picker does not have. I will add SetDocument to the picker as an empty method for now; whatever the dialog did with the document is lost, and a comment will say so. I will also update the picker's summary to describe this use.

On the form side, I give the fields real names (parentProject, template, projects), add a constructor taking DocumentModel, and add ApplyDetails. ApplyDetails fills only the fields the user entered, so an empty field keeps the template's value. A parent project wins over a result area. The command keeps the direct copy path when a template is passed in. Otherwise it shows the dialog and returns on cancel or when no template was picked. A test should drive the dialog through MainForm2, pick the template and a parent, and check that the copy carries the entered details under that parent.